The interop helpers in this module point at native data through placeholder struct names such as `s`, `ax`, `aq`, `au` and `b3`. The global `ax` and `ATL.ax` are even different things sharing one name. A reader cannot tell which native structure a pointer refers to: the Win32 critical section, the OLE variant, the ATL BSTR and variant wrappers, the ATL critical-section wrapper, or the managed-handle holder. I want those types, and the helper methods named after them, to carry names that say what they represent. Behaviour should not change.

The helpers do real work through opaque pointer types. `DeleteLock` and `CopyVariant` are P/Invoke declarations bound by their `EntryPoint` strings to `DeleteCriticalSection` and `VariantCopy`. They take `s*` and global `ax*`. `ReleaseAu` casts an `ATL.au*` to `s*` before deleting the lock. `CopyFromAx` reads the first pointer-sized field of an `ATL.ax` as a `ushort*`, which is the BSTR buffer. `CopyFromAq` zeroes the leading short of an `ATL.aq`, which is the variant type field, and then hands it to `InitAq` along with the source cast to the global `ax*`. The startup code stores stage messages through a `b3*` holder that wraps a `GCHandle`.

The underlying problem is naming, not logic. The placeholder names say nothing, and they collide in a misleading way. `ATL.ax` is the BSTR wrapper, while the unqualified `ax` is a raw `VARIANT`. Reading `InitAq(target, (ax*)source)` suggests a BSTR is involved when it is not. The method names inherit the same problem: `ReleaseAu`, `CopyFromAx`, `TryInitAq` and `InitAq` describe nothing.

I will rename the struct declarations themselves to `CRITICAL_SECTION`, `VARIANT`, `gcroot`, `ATL.CComVariant`, `ATL.CComCriticalSection` and `ATL.CComBSTR`. I will also rename the helpers to `ReleaseCriticalSection`, `CopyFromCComBSTR`, `CopyFromCComVariant`, `TryInitCComVariant` and `InitCComVariant`. I considered two alternatives the code structure suggests. One is explanatory comments beside each cast. The other is file-level `using` aliases. Both leave the declarations opaque and would need repeating in every file that touches these types, so renaming at the declaration is the one change that reads correctly everywhere.

This has to be a pure rename. The structs are empty and only ever used as pointer targets, so the new names do not change layout or marshalling. The `DllImport` attributes keep their `EntryPoint` values, calling conventions and `SetLastError` settings, and the managed names `DeleteLock` and `CopyVariant` stay as they are. The `[SpecialName]` attributes on the copy helpers remain. Every cast keeps its exact target, just under the new name. For example, `ReleaseCriticalSection` still reinterprets the ATL wrapper as the raw critical section, and the variant path still casts the wrapper to `VARIANT*` for `VariantCopy`. The `kb.e*` support pointer keeps its name and is now cast to `gcroot*` in `OnInitFailed`, `RegisterUnloadEvents`, `AllocHandleFor`, `FreeHandleFor` and the load-failure path.

Other code probably calls the renamed helpers or casts to the old struct names. I still need to search the project for `ReleaseAu`, `CopyFromAx`, `CopyFromAq`, `InitAq`, `TryInitAq` and the old type names so nothing stops compiling. I will not touch unrelated placeholders like `bs`, which exists both globally and in `ATL`. That overlap deserves its own change.

A test should pin down that behaviour is unchanged. `CopyFromCComBSTR` with a null source buffer should leave the target null and return the target pointer. `CopyFromCComVariant` should produce a target whose contents match what `VariantCopy` yields for the source. A round trip through `AllocGCHandle`, `SetHandleTarget`, `GetHandleTarget` and `FreeGCHandle` should return the stored message text. Beyond that, a clean build across the project is the main check that no reference to an old name survives.